Two problems in the club games grid editor. Deleting several selected rows can behave unpredictably, because the selected rows are not handled in a consistent order. Closing the weight combo box without picking a proper item crashes the editor. Both should work reliably.

In the delete handler, GetSelectedRows returns the selected row handles in whatever order the user selected them. The rest of the delete logic probably walks that array and removes rows by index. If the handles are out of order, earlier removals can shift the rows that later handles point to, so the wrong rows get deleted or an index goes out of range. Sorting the handles with OrderBy and materialising them with ToArray, before ClearSelection runs, gives the loop a fixed, predictable order. I still need to check whether the loop walks the array backwards, as the ascending sort suggests.

In weightRepositoryItemComboBox_CloseUp, the hard cast of e.Value to ComboDictionaryItem<string> throws when the popup closes with a value that is already a string key, and reading selected.Key throws when it closes with no selection (null). Using an as-cast and writing the Key only when the cast succeeds leaves e.Value as it is in those cases. Tests should cover deleting a selection made out of order, and closing the popup with null and with a plain string value.